The region clip class still sits in App.Drawing under names that don't match the rest of GaltaVan.Drawing, where GdiGraphics and GdiFont already live. Its native calls go through entry points with opaque names (ff, fC), which makes the GDI work hard to read or review. Its property IsEmpty also reads as the opposite of what an empty chain means. I want the class in GaltaVan.Drawing as GdiRegion, with plain operation names (Intersect, Union, Exclude, Complement, Xor), FromHrgn, and IsInfinite. The native calls should read as CreateRectRgn and CombineRgn. Clip behaviour must not change.

Today RegionBuilder records clip operations as a linked chain of RegionOp steps: RectOp, NestedOp and HandleOp. It turns that chain into a GDI region on demand in BuildHandle, and into a GDI+ Region in BuildRegion. Native regions are wrapped in RefCountedHandle with AddRef and Release. The raw calls go through NativeGdi.ff and NativeGdi.fC. From the arguments, ff takes four coordinates and returns a region, and fC takes a destination, two sources and a mode from 1 to 5. So they act as CreateRectRgn and CombineRgn, but nothing in the names says so, and anyone reading BuildHandle has to work that out.

The sibling types already use the GaltaVan.Drawing namespace and are being switched to reach GDI through an alias, Gdi = GaltaVan.WinInterop.Gdi.UnsafeNativeMethods. I'll add the same alias here and call Gdi.CreateRectRgn and Gdi.CombineRgn. The mode arguments and coordinates stay exactly as they are: 1 for intersect, 2 union, 3 xor, 4 difference, 5 copy, and the ±32768/32767 "everything" rectangle. I'm not introducing named constants in this pass, because that would touch the logic while the goal is a pure rename. The class becomes GdiRegion, matching GdiGraphics and GdiFont. The handle wrapper becomes GdiHandle, with AddReference, RemoveReference and a Handle property in place of a Handle() method. That wrapper change lives in its own file, so I'll confirm it exposes exactly those members.

Public names change too. The *With methods drop the suffix. FromNativeHandle becomes FromHrgn, mirroring Region.FromHrgn. The internal GetCachedHandle becomes GetHRgn and GetRegion becomes ToRegion, which read as conversions. IsEmpty becomes IsInfinite. BuildHandle returns the full 16-bit range when the chain produces no region, so an instance with nothing appended means "everything", not "nothing". The getter body stays as it is, but I'll re-read it to be sure the new name matches what it returns.

The reference counting must survive the rename untouched. Each HandleOp takes its own reference in its constructor, and the clone constructor adds references for shared HandleOps and for the cached handle. Dispose and the stale-cache path in Append release them. FromHrgn still copies the caller's region with mode 5 and then drops the wrapper's initial reference, so the HandleOp holds the only one. Every AddRef must map to AddReference and every Release to RemoveReference, one for one. A missed pairing would leak or double-delete a region. The copy-on-write flag isShared and the ceiling rounding in CreateHandle stay as they are.

Every caller also has to move over. Code that constructs RegionBuilder, calls the *With methods, FromNativeHandle, GetCachedHandle, GetRegion or IsEmpty needs updating, most likely in the graphics classes that set clips. The HybridFont file is being renamed in the same sweep from FontDescriptor, so the App.Drawing namespace should disappear entirely. I'll grep for leftover App.Drawing, NativeGdi and RefCountedHandle references.

Tests should pin down behaviour, not names. A region built from rectangles with each combine kind should give the same GetHRgn result as before, at a non-trivial scale and offset, including edges rounded up with Ceiling. FromHrgn should stay valid after the caller deletes its own handle. Cloning then appending to one copy must leave the other unchanged, and disposing both must release every handle exactly once. A default-constructed instance should produce the full-range region from GetHRgn, consistent with IsInfinite.